The training-batch data models cannot express several things the product now needs. Batch lists can be filtered by only one organisation, but users who span several organisations need to filter across all of them. Batch exports have no organisation name or banner, so exported documents cannot be branded. Participant nomination records keep attendance as free text and have nowhere to hold marks, pre/post scores, remarks, results or the incharge's sign-off. Batch creation has no notification, start/end time or timer settings. Participant listings cannot choose columns or on/off-roll filters. These shapes should support all of this.

Right now BatchFilters takes a single int OrgId, so any query that loads batches is tied to one organisation. The nomination/participant model stores Attendance as a string and carries only nomination and attendance-marking fields. The batch export DTO holds participants, contractors and faculties but nothing about the organisation. The batch-creation input class carries CountryCode, SiteIds and FacultyUserIds and no scheduling details. ParticipantTrainingDBO has a nullable UserId, and DashboardCountFilters is a plain class with StartDate and EndDate.

The cause is that these models were built for a narrower feature set. Related models move the same way: UsersInvolvedFilter switches OrgId and LocationId to lists, the user list filter switches LocationId to a list, and the attendance DTO gains Marks, PreMarks, PostMarks, Remarks and Result. So I make BatchFilters.OrgId a List<int> instead of adding a second field next to the int, which keeps one way to pass organisations. I type Attendance as the nullable AttendanceEnum rather than keeping the string, so wrong values are caught when data is mapped, and null still means attendance is not marked. Marks and results stay strings, matching the sibling DTO. I add InchargeId and InchargeSignedDate as nullable, because sign-off happens after the batch. The export DTO gets OrganisationName and OrganisationBannerPath, the batch input gets FacultyUserNotification, StartTime, EndTime and Timer as nullables so existing callers are unaffected, and the participant filter gets Column and a List<OnOffRoll> Roll, the same way UserFilters gets Column. DashboardCountFilters implements IDateFilter, probably so shared date-range code can accept it, since it already has StartDate and EndDate.

Edge cases: ParticipantTrainingDBO.UserId becomes non-nullable, so any query that can return a row without a user will now get 0 or fail to map, and I need to check those queries. Attendance values already stored as text must map to AttendanceEnum members, or reads will break. An empty or null OrgId list needs a clear meaning in the repository layer. Every caller that assigns a single int to OrgId has to be changed to build a list, and the SQL probably needs an IN-style or array parameter.

Tests should check that batch filtering returns batches for all listed organisations and not others, that stored attendance values round-trip through the enum with null kept as null, that exports carry the organisation name and banner path, and that omitting the new optional batch fields changes nothing.